The shared framework libraries that our device UI code builds on now live under the SOLRELIO namespaces instead of DPI. The sensor temperature unit post-edit action in DTMWPGBL still imports and fully qualifies types from the DPI namespaces, so it no longer builds against the current libraries. Please move it onto the SOLRELIO namespaces, as is being done across the other mediators and controls. Its behaviour must not change. When the sensor temperature unit is edited, the electronics temperature unit should still follow it, with the same low-priority traffic and the same log messages.

Today this mediator imports DPI.Client, DPI.Common, DPI.Core, DPI.Data, DPI.Delegates, DPI.Device, DPI.DeviceUI.Configuration, DPI.DeviceUI.Mediators, DPI.UI and DPI.Util. Inside the handler it also writes several types with full names: DPI.Data.ItemCollection, DPI.Data.Item, DPI.Data.ItemValueCollection, DPI.Data.ItemValue, and DPI.Util.LogType.Error in every _Log.Error call. The flow works like this. It reads sensor_temperature_units from the event arguments and logs and returns if that value is null or empty. It then issues a low-priority ReadAsync for electronics_temperature_units. If the two values differ as strings, it writes the sensor value back with a low-priority WriteAsync and logs when the response is null or the status is not good.

The need is purely a namespace change. The libraries these types come from now sit under SOLRELIO. That is why the sibling files, such as the pressure unit action, CustomScaleGroup and the WaveRadioButtonOptionSet control, are all moving from DPI to SOLRELIO at the same time. Until this file follows, every reference to a DPI type fails to resolve, and the DTMWPGBL assembly probably does not compile.

I will swap the prefix in place and keep the existing form of each reference. The usings become their SOLRELIO counterparts one for one. The fully qualified names stay fully qualified, now as SOLRELIO.Data.ItemCollection, SOLRELIO.Util.LogType.Error and so on. I could drop the qualification and rely on the usings, but those names were probably qualified to avoid a clash with a same-named type from another imported namespace, and I do not want to reopen that question during a rename. I could also add a using alias that maps DPI to SOLRELIO. That would be a smaller edit, but it would keep the retired name alive in this one file while the rest of the codebase drops it. The namespace of the file itself, DTMWPGBL, is not part of this change and stays as it is.

Behaviour has to stay identical. The log strings stay exactly as they are, including the existing wording such as "ReadAndWriteOpaertion", because changing them would be an unrelated edit. The Priorities.Low operation contexts stay. The check that returns early when electronics_temperature_units is missing from the read result stays. The plain string comparison stays, so a difference like "1" versus "01" still triggers a write. The captured SensorValue is still what gets written, even if the sensor unit changed while the read was pending. The only thing that should change is which assembly namespaces the identifiers resolve through.

Outside this file, every other DTMWPGBL mediator and control that still refers to DPI needs the same treatment, or the assembly will still not build. The project references probably need a look as well, to confirm they point at the renamed libraries. Any leftover occurrence of "DPI." in the solution is worth searching for, including XAML namespace mappings and configuration that might name types by string.

For tests, the main proof is that the project builds against the SOLRELIO libraries with no remaining DPI references. A behavioural test with a fake IWidgetController should then pin down several cases. When the read returns the same electronics unit, no WriteAsync is issued. When it differs, exactly one low-priority write of the sensor value to electronics_temperature_units happens. A null sensor value, a null read response, and a missing or empty electronics value each produce an error log and no write.